The image-rotation helpers for a file path and for a stream can only be called as plain static methods. Callers, such as the camera photo service that turns photos upright, want to read the EXIF rotation directly off the path or stream they hold. They should be usable as extension calls.

Both TryGetImageRotation overloads are public static methods in a namespace called Extensions. They take a string path and a Stream, build an ExifInterface outside the try block, and pass it to the ExifInterface overload. Today a caller has to write the class name and pass the path or stream as an argument. The camera photo service, which reads EXIF orientation to turn photos upright, would read more naturally with fileUrl.TryGetImageRotation() or stream.TryGetImageRotation(). The fix is to add "this" to the first parameter of each overload. The containing class is probably already static, since it sits in an Extensions namespace, but that still needs a check.

Existing static calls keep compiling, and behaviour does not change. An error while opening the file still reaches the caller. One side effect is that every string in scope now offers this method, which is acceptable for a namespace that has to be imported. Tests of the camera flow, like the rotate-90 JPEG that must come back upright, already cover the path.